When a fighter's HP drops to zero partway through a turn, the remaining queued card actions still run, so a defeated actor keeps attacking or being attacked. The turn should stop as soon as either the player or the enemy is defeated, so the battle ends at the right point.

Right now the turn coroutine goes through the enemy cards in `ene`, then the player cards in `ply2`. Each step calls `FlgInit`, `turnBattleAction` and a wait. Nothing checks whether `e_actor` or `p_actor` is already at zero HP. So once one side dies, the later cards still resolve. A dead player can keep dealing damage, or the defeated side keeps taking hits. That can probably change who wins. I plan to check `hp.val <= 0` for both actors at the top of each loop iteration and break out when either is down. Checking per iteration, and not only between the two loops, also covers a death caused by an early card in the enemy phase. The `<= 0` test handles overkill below zero. Whatever runs after the loops should still take care of ending the battle, but that needs a look.

The test where the player starts at 1 HP needs its player card changed so the hand matches what the early stop now allows. The test should pin that the enemy's blow kills the player before the player's card acts, so the map stays not cleared.